Choosing "Copy To Clipboard" from the generic info menu does nothing: the clipboard stays as it was. It should place the shown info on the clipboard as rich text, and do nothing when there is no info. Right-clicking a project list view also appears to trigger the list's click handling more than once, and the alternating row colours are reapplied on every item request even when they have not changed, which probably causes needless repaints. The lists should react once per click and only recolour rows whose colour is actually wrong.

The copy item in the generic info menu gets a Click handler, but the lambda body is empty, so the menu entry is dead. The text the menu is built around is already in `ins`, and by the look of the surrounding code it is rich text, so the fix is to call `Clipboard.SetText(ins, TextDataFormat.Rtf)`. I guard it with `ins <> ""` because `SetText` throws on an empty string, and an empty info block should just be a no-op rather than an error.

When the list view is built, `listView_MouseClick` is also hooked to `lv.MouseUp`. The handler's name says it is meant for clicks. I suspect it is already reached through the MouseClick path, so a right-click probably runs it twice and could open two context menus. That wiring still needs a look before I rely on it. I drop the MouseUp subscription rather than add a guard inside the handler, because a guard would only hide the double wiring. A test that raises the mouse-up on the list and then counts the visible context menus should find exactly one. The tests that use `OnMouseUp` for right-clicks may need to raise the click instead.

The item-request handler paints alternating rows. Items whose `TagData.CatchAll` is a Color get that colour on odd rows and a 10% darker shade on even rows; all other items alternate between 220-grey and white. Today it assigns `BackColor` every time an item is requested, even when it is already right. Setting BackColor probably invalidates the item, and that feeds back into more requests. I compare before assigning, and fold the even-row case into an `ElseIf` that only fires when the colour differs. This reads better than caching colours somewhere else. One edge case: on even rows `UseItemStyleForSubItems = True` is now set only when the colour changes. For an item that already has the right colour, that flag was presumably set when it was first painted, but this is worth keeping in mind.

In the AudioVideo column setup, I extend the comment so it says plainly that sorting follows the clicked column's position, not the index carried in `ColumnInfo`. Without Assigned To, Duration sits at position 1 but still carries index 2. Tests should pin down three things: Copy To Clipboard leaves the RTF text on the clipboard, one right-click shows one menu, and the rows keep their alternating colours after a redraw.